The campaign's seasons are supposed to come from the server's title data, but they often don't. The backend finishes loading title data before the campaign manager exists, and at that point the season definitions are simply skipped. Players then see the inspector's default seasons instead of the server's. The campaign should always start with the server-defined seasons, however the scenes and managers come up.

Right now `ApplyTitleData` in `PlayfabManager` applies player levels and then, only if `SoccerCampaignsManager.Instance` is non-null, calls `ServerSeasonLoader.OverwriteSeasonDefinitionsFromTitleData`. Login and title data load before the managers' scene starts, so that instance is usually still null and the seasons are never overwritten. Nothing retries. I could make the backend wait for the campaign, or keep retrying later, but the simpler direction is to reverse who pulls. `PlayfabManager` keeps the title data it received in a public `TitleData` property, set in `OnTitleDataLoaded`. The campaign manager then applies it from its own `Start`, after its `Awake` has filled `_seasons` from `CampaignSeasons`. This also drops the Playfab code's reference to the `SoccerMatchManager` namespace.

`TitleData` starts as an empty dictionary, so a campaign that starts before any data arrives passes an empty map instead of null. I still need to confirm the loader treats that as "nothing to overwrite", and that `PlayfabManager.Instance` is always set by the campaign's `Start`. If title data ever arrives after `Start`, the seasons would stay stale, so the ordering assumption is worth checking. The example host should build a campaign with two seasons and report how many seasons and matches are loaded, so a test can confirm the server's matches landed.